On the command page, stopping a job checks the wrong setting. It demands a reply whenever the job prompts for a start comment, and the error talks about the 'start' prompt. Stopping should require a reply only when the job prompts for a stop comment, and the error should name that prompt.

In the "StopStep" case, the code tests CurrModel.PromptForStartComment along with an empty CurrReq.CommandText. It then reports a missing reply to the 'start' prompt, which looks copied from the start step. As a result, a job that prompts only on start cannot be stopped without text. A job that prompts only on stop can be stopped with no comment at all. I'll switch the test to PromptForStopComment and reword the message to name the 'stop job' prompt.

Separately, the comment above lblJobName says the name goes in as markup without encoding. The model's ScheduleName probably arrives already HTML-encoded, since other pages encode BoundItem.ScheduleName instead. So I'll correct only the comment. Encoding it again here would likely show entities twice in the heading.

A test should cover both cases. An empty stop request on a stop-prompting job should give the new message, and a start-only prompting job should stop without a reply.